The communication cleanup fails on a communication that was abandoned before it finished and is not in Deleted status. Its finish time is empty, so computing its age throws. Such communications should instead age out from the moment they were abandoned and get cleaned up like the rest.

In the cleanup loop, a communication with ItemStatus.Deleted is marked ready for deletion straight away. Every other communication reads communication.FinishAt.Value and compares its age in minutes against _cleanUpDelay. The existing comment already says an abandoned but unfinished communication outside Deleted status reaches FinishAt.Value while FinishAt is null. That throws an InvalidOperationException, which probably ends that cleanup pass.

The simplest fix is to fall back to AbandonedAt when FinishAt is null, using (FinishAt ?? AbandonedAt).Value, and keep the same age check. I prefer this to skipping these rows or deleting them at once, because they then wait the same _cleanUpDelay as finished ones. The `finished` value goes on into the deletion branch, so it should hold a real timestamp there. If both FinishAt and AbandonedAt are null, .Value still throws. Whether that case can happen still needs a look. I also update the comment and drop the unused VirtualDatabase and Convert usings. A test should cover an abandoned, unfinished, non-deleted communication: it is kept before the delay passes and removed after it.